When players enter an encounter, the code that locks them out for the altar's lockoutHours is hard to read. It hides the "no lockout" case inside a loop header that picks an empty list. Rewrite it so the intent is obvious, with behaviour unchanged.

Right now lockoutStore is resolved only when startConfig?.lockoutHours is greater than zero, and is null otherwise. The loop then iterates over either listedPlayerUids or a fresh empty List<string>, chosen by a ternary on lockoutStore. The body calls lockoutStore.SetLockout unconditionally, so the reader, and probably the nullability analysis too, has to work out that the null case never reaches the call. It works, but it allocates a throwaway list, and the guard sits far from where it matters. I'll put a plain null check on lockoutStore around the loop over listedPlayerUids. That keeps the same calls with the same arguments, including sapi.World.Calendar.TotalHours.

The edge cases stay as they are. A null startConfig makes the comparison false, so there is no store and no lockout. A lockoutHours of zero also means no lockout. Setting encounterActive and calling host?.MarkDirty(true) still happen either way. Nothing else needs to change. A test should pin down two things: every listed player gets a lockout when lockoutHours is positive, and none is recorded when it is zero or there is no start config.